When old plain preferences are migrated into the encrypted store, the code reads the plain preferences' full contents twice. It builds a fresh copy each time, and the two copies could differ. The migration should read the stored values once and copy exactly what it checked.

The migration opens the encrypted store "Securepref_encrypted" and the plain "Securepref" preferences. It checks `plainPreferences?.All?.Count > 0`, then loops over `plainPreferences.All` again to put each entry as a string into the encrypted editor. On Android, `All` probably returns a new map built from the current contents on every access. So the count check and the loop work on two separate snapshots. That costs extra allocation, and if something writes between the two reads, the values checked are not the values copied. The loop also drops the null-conditional that the check had.

I'll read `All` once into a local, `plainValues`, then use it for both the count check and the iteration. The null-safety of the check stays as it is. Nothing else needs to change, and the code after the loop stays the same. A test should pin down that a populated plain store has every key copied as a string into the encrypted store. It should also pin down that an empty or missing plain store makes no edits.